The domain enums for rig state, termination reason, smart-plug reset reason and event-log severity now use a new, uniform naming scheme, and the handler that reports terms-of-service violations still uses the old member names, so it no longer builds. Bring it in line with the current enums without changing how violations are handled. A session ended for a violation should show that reason plainly, without the misspelled old name. The forced hard reset should be logged as caused by the violation, not as a generic image restore, so operators can tell these resets apart.

Today the handler decides whether a violation happened during a session by checking that a session exists for the rig and that the rig is in `GamingRigState.AssignedToGamer`. If so, it terminates the session through `TerminateGamingSessionCommand` with `TerminationReason.ValolationDetected`, possibly adjusts the gamer score, and then hard-resets the rig with `SmartPlugResetReason.ForceRestoreImage`. The event log severity is `Warn` when the violation is enforced at `Record` severity and `Error` otherwise. Those member names no longer exist. Related handlers are moving the same way, with `CLOSED` becoming `TERMINATED`, `Published` becoming `APPROVED` and `OUT_OF_CREDIT` becoming `NOT_ENOUGH_CREDIT`.

Most of this is a mapping job, but each mapping needs care, not just a rename. For the session check I use `GamingRigState.GAMING_SESSION`, because the intent is that a gamer is actually on the rig. Picking some other state by mistake would silently change when violations are enforced. For termination, `TerminationReason.TOS_VIOLATION` replaces the misspelled member. For the reset reason I use the violation-specific `SmartPlugResetReason.TOS_VIOLATION` rather than a generic image-restore value. That makes reset history attributable, and the hard reset and the `RequestedBy` string stay the same. For log severity, `WARNING` and `CRITICAL` keep the existing condition exactly; only the names change.

Anything else in the project that reads these values, such as stored enum strings, reports or the front end, probably needs a look, since persisted names may differ from before. Tests should pin down four things:
- `duringSession` is true only when a session exists and the rig is in the gaming-session state.
- A terminated session carries the ToS termination reason.
- The reset request carries the ToS reset reason.
- An enforced `Record` violation logs at warning, and every other case logs at critical.